Several single-player behaviours are broken and nothing catches them. Opening a pause or the no-internet panel only holds for one frame before the game resumes with the menu back. Restarting from a paused game leaves time frozen. The hiding cat's run animation restarts every frame, and turning while walking backwards rotates the cat too far. The pet screen has no on-screen walk or sit buttons. I want these fixed and the single-player tests extended so each fix stays fixed. The internet-check test also needs enough time to see two failed connection attempts.

The tests click a button and assert straight away, in the same frame, so they never see what the next Update does. In MenuScript, when IsQuit is false, no() runs every frame, which shows Menu again and sets Time.timeScale to 1. So pausing, or loading a scene while unreachable, looks right for a single frame and is undone on the next one. The fix I am going with is to call no() only while QuitDailog is active, which means only when Escape closes the quit dialog. To make the tests catch the frame-by-frame undo, I add SceneManager.Step(0.1f) after Program.Click in the no-internet test and in both pause tests, before asserting that timeScale is 0 or that the panel is still active. Restart also has to set Time.timeScale to 1 itself, because a paused scene otherwise reloads frozen. I pin that by pausing the seek game again, clicking Restart, and expecting a timeScale of 1.

For PlayerMoveToHide, Update plays "Idle 2 Cat" whenever horiz is 0, even while the vertical axis is pushing forward. Probably the run animation is then crossfaded back in every frame, so it keeps restarting. Requiring vert <= 0.1 for idle should stop that. Asserting only that the clip is "Run Cat" would miss the restarting, so I also check that Time.time minus the animation's started time is above 0.3 seconds after half a second of running. The same Update has two independent ifs. A horizontal right input combined with a negative vertical input can satisfy both, and the Y rotation is then applied twice in one frame. Turning the second check into an else-if keeps it to one rotation. After a second of right plus backwards input, I check that the player's forward vector has an x between 0.17 and 0.18, which pins the rotation rate.

Movments only has a run button on the pet screen. I add walk and sit buttons, each with a small and a big rect, sized the same way as the run button: 10% of screen width for the small one, 12% for the big one, at 0.63 or 0.62 of screen height. The walk button sits at 2% of width and the sit button at 26%. The test touches at 3% and 27% of width and 65% of height, which falls inside both. A 0.25-second walk touch should move the pet about half as far as the run touch does: between 1.4 and 1.6 units in 0.3 seconds, against 2.9 to 3.1 for running. A sit touch should leave the clip at "sit down 2". The keyboard up and down handling in Movments should also check NetworkView.isMine, so arrow keys do not move the other player's pet. That check still needs its own look, because these tests do not cover it.

NetworkManager needs an else branch that hides BackGamePlayClien. I still need to check exactly which condition that else pairs with before I rely on it.

In the connectivity coroutine in test, the old WWW is now disposed before a new one is created, on both the failure and success paths. The internet-check test currently runs for 5 seconds and expects two "faild to connect" logs. I extend it to 6 seconds to give the second failed retry more margin. The expected log counts stay the same.